In the parameters grid, the "original value" and "file value" columns come up blank: no text, no background tint, no colour. The highlight that should mark these cells while the original-value or file-value filter is on never appears. The cells should show the row's original and file values with their background and colour, and should highlight whenever the matching filter is active on the grid's view model. Without this, users cannot see or restore original values, or apply values from a loaded file.

Both value-cell templates call BuildValueCell with property paths that do not match what the row view model exposes. Because the bindings are reflection-based, they fail silently. The original cell asks for OriginalBackground, OriginalValue and OriginalForeground, and the file cell asks for the matching File names. The row properties are probably OriginalValueBackground, OriginalValueText and OriginalValueColor, and the same pattern with FileValue for the file column. I'll correct those strings. The filter flag is a separate problem. It lives on the grid's view model, not on the row, and it is currently reached through a "$parent[DataGrid].DataContext..." string inside a plain ReflectionBinding. I'd rather pass only the bare names, IsOriginalFilterActive and IsFileFilterActive, and let BuildValueCell resolve them against the grid's DataContext through a GridContextBinding helper. That keeps the ancestor lookup in one place. I still need to check that this helper exists and finds the DataGrid from inside a cell template.

Similar name mismatches probably exist in the other code-built views: the tree column width, visibility, the loading overlay and the telemetry bar toggles. Those need the same check against their view models. The default column also goes through CreateSmallTextCellTemplate, so its doc comment should list it. A test should build a row with known values and check that each value cell shows the right text, background and foreground. It should also check that "filter-on" turns on and off as the grid-level flag changes.